When this ribbon action reads the configuration from the device and converts it to the current firmware defaults, it overwrites the ribbon's own Config and Profile as a side effect. The conversion should work on its own copy and leave the ribbon's state untouched.

Right now the action casts ObjCard to IConfigurableDevice and calls RecvConfig(). It stores the result in the Config member and builds Profile from it through _configProfileManager.CreateProfileFromConfig. It then calls Profile.CreateNewDefaultConfig(). If that returns a config, it hands it to _configEditor.SetLastChange and, in a synchronous GUI call, runs WriteToContainerSpecial and ReadFromContainer on it. Config and Profile are only needed during this conversion, but writing them to the members replaces whatever the ribbon held before. That probably affects other commands, or any bindings that read those members, even when the conversion gives back null or throws partway through.

I'll hold the received config and the created profile in locals, config and profile, and use profile both for CreateNewDefaultConfig and inside the DoInGUISync lambda. The lambda captures the local, so it sees the same object as before. I still need to check the rest of the method, past these lines, for any later reads of Config or Profile that expect the new values. A test should pin down that after the action runs, whether or not CreateNewDefaultConfig returns null and whether or not it throws, Config and Profile still hold what they held before.